The drawing and geometry helpers on `ChartMath` have two-letter names: `rt`, `re`, `rv`, `rz`, `qj`, `su` and `qx`. Element code calls them all over the place, so anyone reading a paint routine, a hit test or an update-rect calculation cannot tell what each call does without opening `ChartMath`. These helpers should have descriptive names. Every call site in the visual element code should use the new names, and rendering, hit testing and update-rect results must stay exactly as they are today. The point is readability and safer maintenance, not a change in behaviour.

In this file the element code calls `ChartMath` in several places. In the update-rect path, `rt(clipRect, …)` returns a boolean that sets `hasClip`. `re(this.Bounds, …)` produces the mapped region that `RegionToRect` turns into `area`, and the hit test uses `re(Bounds, …)` again before `IsPointInRegion`. The painting code calls `rv` on a deep copy of `Bounds`, `rz` with a font, the text and an OR-combined style/size/alignment flags value, and `qj` with an inflated region. The other element files make the same kinds of calls, plus `su` on a polygon before the `Cm` containment test and `qx` for polygon outlines.

Nothing here is broken at runtime. The problem is that the names tell the reader nothing, and the comments around these calls are doing the job the names should do. I want each helper named for its role. `rt` becomes `DrawElementHandle` and `re` becomes `GetRegionOffset`. `rv` becomes `DrawElementFrame`, `rz` becomes `DrawCharText` and `qj` becomes `DrawRegionEdges`. `su` becomes `DrawPolyline` and `qx` becomes `DrawPolygonEdges`. These are the names I intend to give `ChartMath` itself, and every caller switches to them in the same step.

I could have added descriptive wrappers that forward to the short names and left the old members in place. That would keep two names per operation and let new code keep using the cryptic ones. A straight rename is cleaner, and the compiler will flag every call site I miss. The calls keep their argument lists exactly, including the `(short) 0` and `0` style arguments and the `true`/`false` flags. This should be a pure identifier change with no shifted parameters.

A few edge cases need care. Any member with one of the old names might be virtual, overridden or declared on an interface that `ChartMath` implements, so I still need to check whether renaming the declaration also means renaming overrides or implementations. Some code may also reach these members in a way the compiler can't check, such as by name through reflection or in a binding. I don't expect that, but it still needs a look. The comments also need attention. At least one file says the polygon "is passed through ChartMath.su" and another calls it "su" before the point test. Those comments will name a member that no longer exists, so I should update them to the new name while I'm in there. The comment in this file about mapped bounds doesn't name the helper, so it can stay as it is.

Several other element files call the same helpers, including the line or polygon element, the rectangle-like elements that use `qx`/`qj`, and the not-visible-area painter in the mnvisuelem code. All of them have to move together or the build breaks. The `ChartMath` declarations themselves change in the same step. I'll search the whole solution for each old identifier on `ChartMath` so none is left behind, including any callers I haven't looked at yet.

Since behaviour should be identical, the tests should show that nothing moved. Update rects for an element with and without a clip rectangle should match what they were before. The hit test should give the same results for points inside, on the edge of, and outside the mapped bounds. The line element's point test after `DrawPolyline` should return the same containment answers. Paint output, including text drawn with the combined style flags and the inflated frames, should produce the same draw commands for a fixed element. A clean build with no remaining references to the old names is the first check.